Each UI test class keeps its own private copy of the same helpers: finding controls, clicking menu items, waiting on the message pump, answering dialogs and opening the run's database. The copies already differ, and each new test file adds another. Test classes should share one set of helpers.

Right now the options dialog tests define their own Get<T> over a Form. They open the options item by flattening MainMenuStrip one level deep with Cast, then clicking the first item named "optionsToolStripMenuItem". AttentionTests has its own When, Find, Click, Wait, Db, Add, Menu and Close. MainWindowTests has yet another Get, a recursive Item lookup whose Click actually clicks menu items, and a RunDatabase. The same names do different things in different classes. I am pulling all of these into one static Ui class that each test file imports with using static. Menu there searches the menu tree at any depth, so the options lookup stops depending on the item sitting exactly one level down. Get takes a Control rather than a Form, so it still accepts an OptionsDialog.

In this file the change is small. I delete the local Get and replace the inline menu walk with Menu(form, "optionsToolStripMenuItem"). The Page helper keeps calling Get through the import. One thing to watch is a name clash: any local helper still called Get, Click or Menu would shadow the imported one or clash with it. This class's own Page helper is fine. Menu is typed to take a Form1, so the form variable here probably needs a look to confirm it is a Form1. The existing options test is the check: it has to still open the dialog through the menu and drive it as before.